The UI test harness doesn't behave like a real user. It disposes the startup wizard directly instead of cancelling it. It also hands the app a project path in a different form from the one the app builds for itself. Tests should drive the wizard's own cancel path and use the same path form the program uses, so they exercise real behaviour on Mono.

Right now OpenMain answers the wizard dialog by calling f.Dispose(), which skips the form's own handlers. The wizard's buttons are moving from Me.Dispose(True) to Me.Close(). So I want the helper to raise the Click event on frmNew's cmdCancelOpen. That way the test closes the wizard through the button a user would press. The same swap goes into the MainWindowTests wizard answer.

The example-project helper builds its return value with Path.Combine, but frmNew builds its project paths as Application.StartupPath & "\SEOProjects\..." with backslashes. On Unix the two strings differ, which probably matters wherever a test compares against the path the program produced. So I return the backslash form and leave a comment noting that MONO_IOMAP maps it.

The copy into Dir still uses Path.Combine. I'm assuming Dir points at that same SEOProjects folder; I should confirm that. Tests should pin down that cancelling the wizard leaves the main window usable and that the example project still loads from the returned path.